Registration, Google sign-in and email-link flows fail when they save account records, because no clinic has been chosen yet and the context refuses to save any tenant entity without a current tenant. Accounts and their sign-in records belong to no clinic and should be saveable before one is selected.

Today EnsureTenant returns early in two cases: when the entity already carries a TenantId, and when we are inside a global sync reference write scope and the entity is one of those reference types. Otherwise, with no CurrentTenantId, it throws. Users register or sign in before picking a clinic, so saving an AppUser, an AccountEmailVerification, an AccountEmailToken, an ExternalLogin or an ExternalSignInCode hits that throw. I could wrap those flows in a write scope the way global references work. But these records are never tenant data, so a scope would just be ceremony at every call site. A plain type check in EnsureTenant states it directly. I'll also update the summary comment.

The check goes after the existing-TenantId check, so a value already set on such an entity is still kept, and before the missing-tenant throw. Accounts saved while a tenant is current probably still skip filling, which is intended. In the server setup, role permissions should no longer be seeded at bootstrap, so that call and the mention of roles in the doc comment need to go. Tests should check that each listed type saves without a tenant, and that an ordinary tenant entity still throws.